The mission tests need to keep up with recent gameplay changes. Spawned wave enemies may now start moving on their first frames, so checking for the exact spawn position is brittle. Calling SpawnAndAdd on a point whose pool is missing should spawn nothing and leave nothing targetable, and the tests should prove it. The synced mission progress data should also show the per-type count of sword skeleton soldiers killed, not just the overall kill total.

The first mission test runs Program.Main and checks that three ranged kills land in GameData and that MissionsProData holds "totalEnemyKill":3. I also want the per-type counter for these kills, "totalSkeletonSwordSoldierEnmeyKilled", to read 3. The key's odd spelling is unclear, but the assertion has to match the key exactly as it is stored. I probably should check that the sync path writes it.

The wave test waits 0.2 s and then requires the first enemy to sit exactly at (0, 0, 10). Enemies can now have states like the new Follow, which walks toward GetNearestTarget from the moment it is entered. Any enemy whose default state moves would drift a little in 0.2 s and break exact equality. I'd rather allow a distance of up to 0.5 from the spawn point than tie the test to the prefab's default state. The check still catches a wrong spawn point, which is what the test is about.

SpawnPoint.SpawnAndAdd hands what Spawn returns to SpawnManager.RegisterEnemyEx only when it is not null, as it is when a missing pool spawns nothing. A null entry could otherwise turn up in target lookups or throw. The registration is guarded so it only happens for a real enemy. In the missing-pool sub-wave test I'll call SpawnAndAdd on the child's point directly, after the sub-wave has already ended, and assert that GetClosestEnemy for AnyWeapon still returns null. The test's comment should also say that such a point registers nothing to target.